The algorithm projects raise failures through the shared error code enum in AlgoFoundation, for example ErrorCodes.Failed on a DEPART mismatch. Today that enum has no algorithm-level failures such as adaptor or FPGA mismatch, SWD transfer errors, programming or verification failure, or a bad parameter, so the algorithms cannot report these as distinct codes. Please provide a dedicated, readable set of algorithm error codes. Each one needs a stable number and a human-readable description, so operators and logs can tell what went wrong on the DUT.

The enum in AlgoFoundation currently ends with the DUT communication group, where DUT_COMM_ERR = 200 is the last entry. Each member has an XML summary and a Description attribute, which is probably what the UI and logs show. The algorithm code probably uses names like ErrorCodes.Failed when it throws ViperException, for example in the S32K1 partitioning check. Those names need a home in the shared enum, next to the existing codes.

I will add them as a new region starting at 300. Each code gets its own explicit value, running from 300 to 321. This keeps algorithm failures in a separate numeric block from the existing groups, so a reported number shows at a glance that the error came from an algorithm. I could fold some of them into existing codes, for example mapping DeviceCommFail onto DUT_COMM_ERR. I won't, because the algorithms raise these by name and need to keep that detail. Writing every value out, rather than relying on implicit numbering, stops a later insertion from silently shifting numbers that may already be stored or logged.

I will keep the names exactly as the algorithms spell them, even where the style is mixed. Most are PascalCase, but ERR_INVALID_VALUE and HSM_RET_OPER_ISSUE are uppercase with underscores. Renaming them would break the callers. Some names don't obviously match their meaning. FileImportError means the DUT flash information could not be read, and ExceptionDB means an emulated EEPROM operation failed. In those cases the Description text carries the real meaning, so I write it to describe the actual failure rather than echo the identifier. DeviceVerifyErased and VerificationFailed intentionally share the text "Dut failed Verify or Read". They stay separate members with distinct values, which is fine as long as nothing looks codes up by their description.

I still need to confirm that nothing else in the enum already uses a value between 300 and 321. The hunk only shows the end of the enum, and a duplicate value would make the names ambiguous when converting back from a number. Other changes in the same effort depend on these names: the S32K1 algorithm's DEPART check throws with ErrorCodes.Failed. So the whole algorithm set should compile together once this enum is in place.

A test should check several things. Every member between 300 and 321 has a non-empty Description. No two members of the enum share a numeric value. A handful of anchors keep their exact numbers: AdaptorNotMatching = 300, Failed = 309, and VerificationFailed = 321. That pins the numbering against accidental renumbering. A second check should confirm that a ViperException built with one of these codes shows the expected description text.